Rendering PDF pages to bitmaps leaks GDI and GDI+ resources. Every render leaves a Graphics object undisposed. When rendering fails, or when the page is converted to grayscale, a Bitmap is also left undisposed. Long print jobs or repeated previews can therefore use up GDI handles and memory. Each render should release everything it does not return.

Both render paths follow the same steps: the DirectAccess one through DARenderPageToDC and the plain one through RenderPageToDC. Each gets an hdc from a Graphics over a Bitmap, renders into it and calls ReleaseHdc. After that the Graphics is simply dropped. On failure the code sets bitmap to null without disposing it. On the grayscale branch, GetGrayscaleVersion returns a new bitmap, and the colour original is overwritten without being disposed. These objects hold unmanaged GDI handles, so relying on finalizers lets handles pile up across many pages.

I will dispose the Graphics right after ReleaseHdc on both the success and failure branches. On failure I will also dispose the bitmap before nulling it. In the grayscale case I will dispose the original only when bitmap2 is non-null, because a null result means the colour bitmap is kept and returned. I am deliberately not wrapping the block in a using: the bitmap is the return value, and the ordering relative to ReleaseHdc matters. If something throws between creation and these calls, the objects probably still leak, and that is worth a separate look. A test should render many pages with grayscale on and off and check that the GDI handle count stays stable, and that a returned bitmap is still usable.